The default host and join hooks cast their null backend argument to `IPartyBackend`. That ties this call site to one parameter type, so it breaks whenever the relay transport's backend parameter changes. Hosting and joining should keep passing "no backend" and keep the same players, code and authority version arguments.

Right now `Host` and `Join` call `RelayTransport.HostAsync` and `RelayTransport.JoinAsync` with the backend argument written as `(IPartyBackend)null`, plus `GameVersion.AuthorityConnectionVersion`. A cast on a null literal is only there to pick an overload or name a type. Since the backend parameter of these relay methods is changing elsewhere in the project, that explicit `IPartyBackend` is probably the thing that stops compiling or starts choosing the wrong overload. I'll pass a bare `null` and let the compiler infer the parameter type.

Switching the cast to the new type would just tie the hooks to a type again. The catch with a bare `null` is ambiguity. If `RelayTransport` still has two overloads that take unrelated reference types in that slot, the call won't resolve. I still need to check the remaining overloads of `HostAsync` and `JoinAsync` and make sure exactly one fits. A test should confirm that invoking the default `Host` and `Join` reaches the relay with a null backend and the authority connection version unchanged.